Several window tests in the UI test class repeat the same checks word for word. The parity check is copied into two tests. It verifies that choosing Odd after Even on the serial settings writes 0x0010 to register 4. The block covering presence reset, remote 2 decimal places and the humidity step is copied into four tests. Every copy has to be edited in step, so a fix made in one place and missed in another quietly weakens coverage. I want each shared check written once and used by every test that needs it, with exactly the same behaviour asserted as today.

Right now each window test in UIWindows opens its ModuleWindow and asserts its steps inline. Two of them end their setpoint checks with the same five-line parity sequence. They get Cb_Settings_SerialPort_Parity, select "Even" and expect "write 4..4 = 0x0001", then select "Odd" and expect "write 4..4 = 0x0010". Four more tests share a longer sequence. Each one checks RbModesPresenceSetAuto, clicks BtModesPresenceReset and expects the radio cleared and "write 19..19 = 0x0000" logged. It then enters -1 for Tb_Rem2_ShowPlace after setting Tb_Rem2_SetPlace to "1", and expects the "Only number (0 -> 2)" box with no write to register 52. Last, it types 50 into Tb_Humidity_Step1 and expects "Only number (0 -> 2,55)" with no write to register 56.

There is no bug in the product code here. The need is upkeep. The copies are identical, comments included. Anyone changing the expected message or register has to find every copy. Missing one leaves tests that disagree about the same behaviour, and that is hard to spot in review.

I plan to pull each sequence into a private static method on the test class that takes the ModuleWindow. These are not separate facts: ParityOddAfterEven and PresenceResetDecimalPlacesAndHumidityStep. Each call site keeps its place in the test, so the order of steps stays the same. That matters because these checks depend on the state earlier steps leave behind. The message box list and the device log build up over the test, and the parity check asserts on log entries within a window that is already open.

The alternative would be a separate xUnit Theory per check, given the window kinds as data. I'm not taking it. Each test builds its window with its own setup, and the helpers run in the middle of longer scenarios. In one test a scroll check on tabControl1 comes right after the presence sequence. In another, a menu-wrapping check follows it. Splitting the steps out would change what state they run against. It would also need a way to build each window type from data, which is more than this cleanup calls for. A plain helper keeps the behaviour exactly as it is.

The inline comments move into XML doc summaries on the helpers, so the reasoning about register 4, register 19, register 52 and the one-byte humidity step stays next to the code. The local `parity` variable moves into the helper with the rest. Nothing else in these tests changes. The differing setpoint values (0x61A8, 0x8AD0, 0x4E20, 0x9E58, 0xC350) and the remaining per-test checks stay inline because they are specific to each window. Nothing outside this file should need changing. Still, I'll check that ModuleWindow's Get, Raise, Device and Boxes members can be reached from a static context. They're instance members used through the parameter, so they should be fine.

For verification, every affected test should still pass unchanged after the move. The helpers must assert exactly what the copies did: the same strings, the same Contains versus Logged checks, and the same negative assertions. That keeps "write 52..52" and "write 56..56" from ever appearing. It also keeps the presence reset clearing Auto.